In the planet test class, the small helpers `WaitFor`, `Soft` and `At` are scattered between the test methods instead of sitting with the other helpers near the top. That makes the helpers hard to find and awkward to reuse while more game-flow tests are being written. Group them together at the top with no change in what they do.

Right now `Windows` is the only helper near the top of the class. `WaitFor`, which runs "wait 0.5" up to 40 times until the named window appears in the tree, and `Soft`, which reads soft_currency_count from the stored profile, sit between the planet-map test and the King Shells test. `At`, which returns a found object's transform position, sits between the King Shells test and the three-steps test. A reader of any one test has to scroll across others to find what it calls. Meanwhile the suite is growing: a Match3 test class is arriving with its own helpers grouped at the top, and `Play` now resets more singletons between runs. Following that convention here keeps the files consistent.

I'm moving the three members directly below `Windows` with their bodies and the "at most 20 s" summary unchanged. Since they are static members, C# does not care about declaration order, so the tests behave exactly as before and nothing outside the class has to change. I considered moving the helpers into a shared file for both test classes. But `Soft` and `At` are only used here, and the Match3 class defines its own accessors, so that would be premature. No new test is needed. The existing planet tests should still compile and pass as they are.